The setup forms still carry the old ZENMELIN product name in their class names, even though the product is now DNX. The fire door lock group part of the function setup form, and its sibling partial files, should be renamed to match. Every partial piece of each form must still build as one class. Door lock grouping should behave exactly as it does now.

This file is one partial of ZENMELINInfoSetupFunc. It declares the state used by the fire door lock group routines: the two ArrayLists myFireDoorLockGroupDoorLockList and myFireDoorLockList, the strings itm2101, grdColDoorLock, grdColArea and grdColFloor, and the WithEvents controls cmbFireGroupCode, cmbFireInputDevice, txtFireDoorLockGroupName and the two door lock grids with their views. The other partials of this form and of ZENMELINInfoSetup also each declare their own scattered fields and WithEvents controls, and the ZENMELINInfoSetupEvent partial declares WithEvents controls. I am renaming the class to DNXInfoSetupFunc. Because VB merges partials only by name, every partial has to change in the same step. Otherwise the build produces two distinct classes, and the members of one become unresolved in the other.

While renaming, I am pulling the field and control declarations out of these logic partials. The remove, save and move routines still use those names, so they have to be declared exactly once somewhere in the class, probably in the designer partial or a single shared partial. That needs checking, because a leftover duplicate or a missing declaration fails the build. I also still need to look at callers that construct or reference the old class names, the designer file and any resources tied to the form's type name. Handles clauses need WithEvents on the declaration that survives. A check should confirm that the project builds, that the form opens, that adding and removing locks still moves each one between the two lists without duplicates, and that saving and deleting a group still works.